The behavior cue class exposes its modifier slots twice: as the public `Modifiers` array and through a separate `get_Modifiers(int)` accessor method that simply returns an element of that array. Callers across the particle generator — the property grid builder, the grid change handler, the cue preview and drag code, and the round-trip test — all go through the method. This duplicates access paths and makes the code read awkwardly. Callers should index the modifier array directly, the redundant accessor should go away, and behaviour, including which slot each place reads or writes, must stay exactly the same.

Today `BehaviorCue` holds a public field `Modifiers`, a `BehaviorModifier[]` that `NewModifiers()` fills with twelve entries. Alongside it sits `get_Modifiers(int index)`, which returns `Modifiers[index]` and does nothing else: no bounds handling, no copying, no lazy creation. In the property grid code, the cue's categories are built by fetching slots 0 through 11 one after another through `get_Modifiers`, then reading `modifier.mode` to decide whether to add a category and which enum entry to select. A mode of 0 means the modifier is off and no category is added.

The accessor adds nothing, since the array is already public. It only makes two spellings for the same access, and the `get_` form looks like an indexed property getter that C# cannot call by name, which is unclear to read. Keeping both invites some callers to write one and some the other. I want one way in, and the array index is the plain one.

Removing the method, rather than the field, is the obvious direction. The field is what `NewModifiers()` initialises and what the method wraps. Turning `Modifiers` into a real indexer would leave the method name just as odd, and would mean changing the class's shape for no gain. I also considered leaving the method in place and only changing this file. But then the dead accessor stays and new code could drift back to it. So I delete it and change every caller in the same step.

Semantics have to stay identical, and I should be careful about that. Because `get_Modifiers` returned the array element itself, and `BehaviorModifier` is probably a reference type given how callers mutate it, `Modifiers[i]` hands back the same object. Writes such as `WriteFloat` on slot 5 in the drag code, and the `mode` assignments in the grid change handler, therefore still land on the cue's own modifier. If `BehaviorModifier` were a struct, `.mode = ...` on an array element would still write in place, while on a method return value it would not compile. So either way nothing regresses. Out-of-range indices threw `IndexOutOfRangeException` before and still will. Every index used is a literal from 0 to 11, matching the fixed slots.

Other places need the same edit, or they stop compiling once the method is gone. The preview code reads slot 7 for rotation and slot 5 for translation. The drag handlers adjust slot 5 at offsets 0, 4 and 8. The grid change handler sets the mode for slots 0 through 5 and likely beyond, and I should check every branch of that handler. The round-trip test reads slot 5. I'll search the whole solution for `get_Modifiers` so no caller is left behind. I should also keep each slot number exactly as it is while rewriting.

For tests, the existing round-trip test should keep asserting that after loading, slot 5 has mode 1 and holds 1.25f at offset 4, now reached through the array. That assertion is the important pin: reading through the array after deserialisation gives the same data the method used to return. A small extra check would be useful too. It would write a mode through `Modifiers[i]` and read it back from the same cue, which confirms that writes go into the cue's stored modifier and not a copy.